The popup forms dispatch their follow-up screens by sending bare integer notification ids such as 14, 22 and 26. A reader cannot tell which form each number opens, and a mistyped id fails silently. The sends should name their targets so the flow can be read and checked.

At the end of the star-reward popup, endless mode sends notification 26. Otherwise the code checks whether mission 0 is complete and sends 14 when it is, 22 when it is not. Nothing in the file says these mean the endless-complete, victory and failed forms. The same magic-number habit runs through the VIP, upgrade-car, revive, victory, loading and select-car forms. So the fix is project-wide: every literal notification id becomes a named value from one shared notifications class. Local constants in each file would just spread the duplication around.

The named values must resolve to exactly the integers used today, so routing does not change. That includes keeping an existing misspelling in the endless-complete name if that is how it is already declared, which still needs a look. The mission check and the mode branch stay as they are. A test should confirm that each branch still sends the same id as before.